The ActiveX wrapper methods in the AxS2DControlsLib interop layer all follow one pattern: they check that the control exists, store the OCX call's result in a temporary local, and then return that local. The temporaries add noise across many near-identical methods. The wrappers should return the call result directly, with the same behaviour, exceptions and return types, so the interop code is easier to read.

In this file, AddValue, DeleteValue, GetCount and GetValueFromLB each throw AxHost.InvalidActiveXStateException when the control isn't ready. Otherwise they cast the ocx call's result to int or double, keep it in a local named locReturn, and return it on the next line. The local does nothing. It is never inspected or changed, so returning the cast expression directly is equivalent. I keep the explicit (int) and (double) casts as they are. I can't be sure here what the underlying COM signatures return, and dropping a cast could change compilation or conversion behaviour. The null-state guard and the method names passed to the exception also stay as they are.

The sibling wrapper files use the same pattern under other local names (result, pRetValue, pRetVal), so I apply the same simplification there: combo-box values, colours, bitmaps, and the Load*Defaults methods. That keeps the library consistent. Behaviour should not change, so no new test logic is needed. Any existing tests of these wrappers should still pass. A reasonable check is that each method returns exactly what the OCX returns and still throws the invalid-state exception when the control is null. Beyond that, a clean build is the main confirmation.